In the data chart window, the crosshair tooltip can show its entries more than once, and the duplicates pile up each time the chart setup code runs again. The crosshair should show each series entry once, however many times the chart is configured.

The chart setup method in DataChartWindow ends by attaching an anonymous lambda to MainChart.CustomDrawCrosshair. The lambda builds lists of strings and brushes for the crosshair elements. An anonymous lambda cannot be detached later, so each run of this method adds one more handler. If the method runs more than once on the same window, which is probably what happens when the data is refreshed or reloaded, the handlers stack up and the custom draw logic runs several times for each crosshair draw.

I'll keep the handler in a private CustomDrawCrosshairEventHandler field. Before building the new lambda I detach the old one, then attach the new one. On the first run the field is null, and removing a null delegate does nothing, so no guard is needed. Storing the delegate also keeps any values the lambda captures current for each run. A simple "already attached" flag would not, because it would leave the first lambda in place. A test should call the setup path twice and check that the crosshair labels show each series only once.